The Ladder class and several other game object classes in the AloneXmas namespace spell out the full PixelEngine namespace on every reference to PixGame, PixAnimation and PixEntity. That makes lines long and hard to read, for example the animation setup and the position checks in the kitchen. Some files already mix the short and long forms. The code should refer to these engine types by their short names, in the same style across files, and the game's behaviour should not change at all.

Right now Ladder has only a using directive for AdventureLib. Every engine reference is fully qualified. That covers the PixAnimation built from the "Ladder" image, each PixGame.PixelScale multiplication for the frame size and topOffset, the Kitchen bounds check on px, the PlaySound calls for "Ladder" and "LadderExtend", and the PixEntity parameter on the Pickup override. Nothing is broken. The noise just buries the actual numbers. The game state file already uses PixGame and PixColor unqualified in some places and qualified in others, which shows the inconsistency.

I can either alias the namespace or add a plain using PixelEngine directive. The namespace is short and used heavily, so a plain using is simplest. It matches what the game state file probably already has for its unqualified references. Then I drop the prefix everywhere in the file. One thing to watch is name collisions. AdventureLib and Microsoft.Xna.Framework are also imported in some of these files, and if either exposes a type with the same short name as a PixelEngine type, the compiler will report an ambiguity. That would show up right away at build time, not as a silent behaviour change. The Pickup signature must still match the base InventoryItem override exactly, which it will, because PixEntity resolves to the same type.

The same cleanup goes into SideWindow, IngredientItem, CarTrunk, InsideWindow, OutsideWindow and the remaining qualified spots in the game state file. InsideWindow's file needs a look to confirm it gets the PixelEngine using. Each of these is a purely textual change with no semantic effect, so there is no new behaviour to test. A clean build is the check, plus a quick playthrough where I extend and pick up the ladder and climb it in the kitchen, to confirm that the offsets and sounds are unchanged.